Reading a single topic out of a map file in its own host is a helper that only MyProjectsTests can use today. SchemaTests repeats the same open-and-search steps inline. The helper should be reachable from every test class, so tests read map topics the same way.

Right now MyProjectsTests has a private shared TopicOf. It opens the map through a fresh Mindjet.MindManager.Interop.Application, with False for its third argument, and returns the first topic in mmRangeAllTopics whose Text matches. SchemaTests needs exactly that. It creates its own Application, opens the cockpit maps, and digs through CentralTopic and Range by hand. Copying the helper into SchemaTests would leave two versions that can drift apart. Making it Public in place would tie SchemaTests to another test class. The shared Support module already holds common helpers like FindNode, so TopicOf moves there as a Public Function, and MyProjectsTests probably keeps calling it unqualified.

One thing to watch is the cockpit's central topic. In SchemaTests it is now found by its text, which includes a vbCrLf, rather than taken from CentralTopic. So the test should assert IsCentralTopic on it, plus the first subtopic, the project map's central hyperlink address and the ControlStripTypes. Each call opens its own host, and the project map gets opened twice. That is acceptable for a test.